The task manager repository's Delete method names its parameter dataCollectors, even though it takes task managers. A doc comment has to warn readers about this. The parameter name should match what it holds, so the method reads correctly without that warning.

Right now Delete(IList<TaskManager> dataCollectors) opens a DatabaseContext and loops over the list. For each entry it looks up the row in context.TaskManagers by TaskManagerId and acts only when a row is found. The name dataCollectors looks copied from another repository. The summary comment spends half its length saying "despite its name, the list holds task managers". The real fix is to rename the parameter to taskManagers and update the foreach. Then the comment can shrink to the one useful fact: ids with no row are skipped. The loop variable taskManager and the lookup do not change, so behaviour stays the same.

Renaming a parameter only affects callers that pass it by name, such as "dataCollectors:", so I still need to search for those. The input type repository has a similar mismatch, where inputDef iterates InputTypes, and I am renaming that to inputType while I'm here. No new test is needed. The existing delete tests should still pass, including the case where a missing id is skipped silently.